When a generator sits on top of a component on the canvas, clicking the overlap picks the component underneath instead of the generator that is visibly on top. The click should select whichever object appears topmost, so users can grab and drag the generator they see.

Today canvas_MouseDown clears the selection and first checks for a terminal in DList to start a wire. If none is hit, it tries Elements.LastOrDefault with ispick. Only when no element is hit does it try generators.LastOrDefault with Contains. Using LastOrDefault within each list already prefers the most recently added item. Across the two lists, though, elements always win. Generators probably get painted after the elements, so a generator overlapping a component looks like it is on top but cannot be clicked there. I am swapping the two checks: generators first, then Elements only when wireStart and selectedGenerator are both null. This keeps the topmost-wins rule without merging the lists. Terminals still take priority, and the wire fallback runs as before when nothing else is hit.

I need to confirm the paint order, because this fix only makes sense if generators really are drawn over elements. I will also update the comment on the handler. A test should place an element and a generator overlapping each other. A click in the overlap should set selectedGenerator and leave selected null. A click on the element alone should still select the element.